Several validation branches in the NetworkConfigurator code set a text box's red error border with a needless `(Brush)` cast around `Brushes.Red`. Related spots elsewhere have similar redundant casts. Clean these up so the code is easier to read, without changing how invalid fields look or how form validity is tracked.

In this file, each failing validation case sets `textbox.BorderBrush` to a red brush and clears `IsFormValid`. `Brushes.Red` is probably typed as a `SolidColorBrush`, which derives from `Brush`, so the explicit `(Brush)` cast does nothing. It is only noise that analyzers tend to flag as a redundant cast. I will drop the cast in all three branches here and leave the assignment and the `IsFormValid = false` line as they are. Nothing else in these branches needs to change.

The same three-branch pattern exists in a sibling file, so I will make the identical edit there. I will also clean up the nearby redundancies of the same kind. One is an `as JsonARPFlowObject` applied to an object initializer of that same type. Another is the repeated `(tc as Switch)` where the local `sw` already holds that value. The last is the `(int)` cast on `newWidth`, which still needs a quick check that `newWidth` really is already an `int`, so the value does not change. There is no behavior to test beyond confirming that an invalid field still shows a red border and blocks submission.